The MusicPlayer form no longer compiles, which blocks every change to the player. One cause is the code that shows embedded cover art when a track is loaded on deck A or deck B: the name it uses to build the picture from the tag bytes does not resolve unambiguously to the drawing image type. The form's partial files also declare several timers and a tooltip more than once. The project should build again, with cover art and the fallback logo behaving exactly as they do now.

In this file, three places read a track's tags with TagLib. When the tag holds at least one picture, each one takes the bytes of the first picture, builds an image from a MemoryStream with an unqualified Image.FromStream, shrinks it to a 120x120 thumbnail and puts it on Label1 or Label2. When there is no picture, the label gets the smixer_win2 resource as a 110x70 Bitmap. The unqualified name Image probably no longer binds to System.Drawing.Image here, either because another imported namespace or a member in scope also carries that name, so the compiler rejects these calls. The same pattern sits in another partial file of the form, in its Label1 and Label2 cover-art code.

I could add an import alias, but that would touch every file's import block and could shift how other uses of Image resolve. Qualifying each call as Drawing.Image.FromStream is local and explicit, and it leaves everything else alone. I do the same in the other partial file, which passes IntPtr.Zero instead of Nothing as the callback data to GetThumbnailImage. That argument stays as it is in both files. The fallback branches already use Bitmap and Size, so they stay unchanged.

The remaining build errors come from the timers. TimerMixA, TimerMixB, _renderTimerA and _renderTimerB are declared both as auto-properties and as WithEvents fields across the partial files. So I keep one WithEvents declaration for each in the fields file, together with longPressTimer, longPressTimer1 and lvToolTip, and drop the duplicates. A check should confirm that the project builds, that a tagged track puts a 120x120 cover on the matching label, and that an untagged track still shows the logo.